The reply handlers for the rental period and the network/system information read a packet into variables with names like y1, M1, s2, len1 and text3. A reader cannot tell which byte is the start year and which is the end minute, or which string is the firmware version and which is the SSID, without counting offsets. These names should describe the fields they hold, matching the parsing paths elsewhere in the protocol code. What the handlers store, and how packets are decoded, must stay exactly as they are now.

The rental-period handler walks `_rpack.Bytes` with a running index `i`. It reads six bytes for the start and six for the end: year (plus 2000), month, day, hour, minute, second. It then formats each date as "{0}/{1}/{2} {3}:{4}:{5}" in day/month/year order into `BmsInstance.RentalDateStart` and `RentalDateEnd`. The system-information handler reads four length-prefixed ASCII strings and one plain byte into `SystemCfgs[8].Configs[2]` through `Configs[6]`. From the config slots and the sibling parsers, those strings are the firmware version, the license string, the byte value, the SSID and the password. Right now they sit in `len1`..`len4` and `text1`..`text4`, and the dates sit in `y1`, `M1`, `m1` and so on. Only a capital letter tells month from minute there, which invites swapping a field in the format call.

The goal is readability, not a behavior change. Other parsers in this namespace are getting the same treatment. One of them reads the same config slots and will call its locals `firmwareLength`/`firmwareVersion`, `licenseLength`/`license`, `ssidLength`/`ssid`. Using the identical vocabulary here lets a reader compare the two paths side by side. I'll name the dates `startYear` … `startSecond` and `endYear` … `endSecond`, and the strings by what they hold, with a matching `…Length` for each prefix. `value` I leave alone, since this handler doesn't tell me more about that byte than the slot it fills.

The repeated "read length, decode ASCII, strip, store, advance" block tempts me to pull it into a helper. I'm not doing that here. The first three strings use `Replace("\0", "").Trim()`, but the password uses `Replace("\0", "").Replace(" ", "")` and doesn't advance `i` afterward. A shared helper would either blur that difference or need parameters that hide it. The sibling parser also wraps its reads in `HasBytes` checks that this handler doesn't have. Whether this path needs the same guards is a separate question that still needs a look, not part of a rename. The culture-dependent parsing mentioned in the comment is likewise its own issue.

The main risk in a pure rename is order and scope. The `i++` reads must stay in exactly the same sequence, and each name must be used where its predecessor was. That matters most in the two `string.Format` calls, where day comes first, then month, then year. I also need to check that `license`, `ssid`, `password` and the `start*`/`end*` names don't collide with locals in an enclosing scope of these switch cases. C# rejects a local that shadows one in an enclosing block, so the compiler will flag that, but I'd rather pick names knowing they're free.

Beyond these two handlers, the coordinated cleanups in the other protocol files follow the same pattern. I'll look them over for consistent naming, but nothing outside this file depends on these locals.

A test should fix behavior, not names. For the rental reply, I'd feed known bytes and assert the exact strings: start bytes 24, 3, 5, 7, 4, 9 should give "5/3/2024 7:4:9", with no zero padding. For the system-info reply, I'd build a packet with distinct strings containing embedded NULs and spaces. Then I'd assert that `Configs[2]`, `[3]` and `[5]` are trimmed but keep inner spaces, `[4]` is the byte's decimal text, and `[6]` has every space removed.